The location cleanup routine keeps its three batches of pending database operations in variables called tasks1, tasks2 and tasks3. These names say nothing about what each batch does. A reader has to study each query to know which one clears recents, which clears favourites, and which deletes unused rows. The variables should be named after their purpose. Behaviour must stay exactly as it is.

The cleanup runs three steps inside a try that swallows SQLiteException. The first step takes RecentLocations, skips the newest maxRecents rows, and clears IsRecent on the rest through _conn.UpdateAsync. The second does the same for FavouriteLocations using maxFavourites and IsFavourite. The third deletes everything in UnusedLocations. Each step builds an array of tasks and calls Task.WhenAll only when that array is non-empty. Under the numbered names, the ordering comment ("must run last") reads weakly. Naming the batches recentTasks, favouriteTasks and unusedTasks makes the comment's point clear: the deletion depends on the two clearing steps before it.

I'm only renaming, not restructuring. I could fold the steps into a helper, or drop the empty-array guards, but either would be a behaviour-adjacent change and doesn't belong in a readability pass. The Skip semantics stay as they are, including a limit of zero or less clearing every flag. So do the ordering and the exception handling. The same naming cleanup is happening in other files at the same time, so this fits that effort. No new test is needed. The existing cleanup tests should still pass as they are: rows beyond each limit lose their flag, and rows with no flags left are deleted afterward.